The corner-decoration block in the board background setup is needlessly verbose. Each of the four corner checks declares a throwaway local SpriteInfo named temp and then passes it straight into CreateSpriteOnPosition on the next line. This is a tidy-up request: make each corner case a single, readable call, so the four cases line up and are easy to compare. The rendered corners, with their positions, rotations and flips, must stay exactly as they are.

Right now, for each of cells 9, 17, 81 and 89, when the cell's Type is CellType.Tile, the code builds a SpriteInfo with BackgroundType.Corner_short. The rotation is 0 or 180 and the last argument is 1 or -1. It stores that in a local temp and calls CreateSpriteOnPosition with a fixed Vector3 offset, 0, and the transform of cells[0] cast to Piece. The local is used once per block and only adds noise. Because each temp is scoped inside its own if block, the name repeats four times, which makes the blocks harder to scan. I'll construct the SpriteInfo inline as the first argument.

I considered going further, for example a small table of cell index, rotation, sign and offset driven by a loop, or a helper method. Four cases don't justify that. The inline form keeps every corner's parameters on one line, so differences such as 180 with 1 against 180 with -1 stay visible. The important thing is to copy every argument exactly: the constructor values, the offsets (-1,0,0), (9,0,0), (-1,-10,0) and (9,-10,0), the 0, and the parent transform. Evaluation order is unchanged, because the SpriteInfo is still built before the call runs. Nothing else needs to change. A visual check or scene test should confirm that the four corner sprites still appear at the same places with the same orientation.